When a batching action fires its child clips in one instant, each clip's single stay is reported at the action's own fire time, not at a point within the clip. On forward playback, children should stay at their end state, and on reverse at their start state, so the squeezed clip ends up where a normal playthrough would leave it.

Right now, when the batch action triggers, each child DirectorClip gets DoEnter, then DoStay(Firetime), then DoExit. The reverse path does the same with DoReverseEnter and DoReverseExit around DoStay(Firetime). Firetime belongs to the parent action and has nothing to do with the clip's local timeline. In the test the action fires at 0.3, so a clip with duration 0.5 is evaluated at 0.3 in both directions. That is midway through the clip and leaves it in the wrong state. The fix is to stay at drc.Duration going forward and at 0 going backward. Those are the clip-local times a clip passes through just before exit and reverse exit.

I could also clamp Firetime into the clip's range. But a collapsed clip has no real relation to the parent's time, so the endpoints are the right choice. The existing test needs its expected traces changed: "BC:Stay0.5" forward and "BC:Stay0.0" on reverse. The rest of the order stays the same, including Restore and the BA entries. A zero-duration clip would get the same stay value both ways, which is fine.